The start scene builder wires up the start screen, the world select screen, the level-finished screen and the settings screen inline, inside one long method. The screen tests can't reuse that wiring, so they keep their own hand-built copies: their own start screen, world select screen, finished screen and dialog prefab, with different child names and structure. These copies can drift from what the real scene builds, so a passing test says little about the actual scene. I want the tests to build these screens exactly as the scene does, with the duplicated setup in the tests gone.

Today the scene-building method creates the background and then every screen in turn. For the start screen it adds a `StartScreen`, a "Start" button, and then fills private fields through the `set` chain: playButton, banner, vootTv, logo, ggLogo and offerwallButton. The world select screen gets a template `WorldButton` with icon, number, name, lock and mission children, plus grid, scroll rect and the no-ads objects. The finished screen is a `LevelFinishedScreenNoCoins` placed under the assets transform, with title, time, coins and world-unlocked texts and a "Buttons" node that holds Next, Restart and Home. Settings gets restore, close and a redeem `InputField` whose game object also serves as redeemCodeLine. All of this lives in local variables inside that one method, so nothing outside can call it. `dialog` is already its own function, but it is private.

The test files each rebuild the same shapes by hand. One has `startScreen`, `worldSelect` and `dialogPrefab` helpers with their own `add` and `button` shims. Another builds a finished screen from `Kit.make<Text>()` and `RaceScene.at`. The names already differ ("Play" against "Start", "GG logo" against "Sponsor logo"), and nothing ties them to the scene. If a field is added to the real wiring, the tests won't notice.

I'll pull each block out into its own internal static builder that takes the parent transform and returns the finished component. The scene method then just assigns the results: the start screen, the world select screen and settings under the screens root, and the finished screen under assets before it goes into worldScreens. I'll make `dialog` internal too. I could move the builders into a separate shared fixture file, but these screens belong to the scene, so keeping the builders here means there is one definition of how the scene looks. Internal visibility should be enough if the test assembly can see internals, and I still need to confirm that it can. The `set` chain ends on the component, so each builder can return the chain directly.

The tests will call these builders with a null parent. I need to check that `screen`, `add`, `node` and `button` accept a null transform and create root objects. I also need to check that `dialog(null)` works, since it adds a RectTransform under the assets parent. There is a behavioural difference too: `screen` probably creates the screen object inactive, or the screen deactivates itself, because the hand-built versions were plain active objects. So the shared `bound` helper in the tests should activate the screen after binding. For the finished screen, the buttons become `button(...).gameObject` instead of bare `RaceScene.at` nodes. That should not matter to the show/hide logic, but any test that looks children up by name must use the scene's names.

The settings builder is the awkward one. Its local transform variable is called `set`, which sits beside the `set` extension method. I'll name the component variable something else and keep the transform name. That compiles, though it reads oddly.

The tests should then pin down what they already check, now against the real wiring. The start screen should still report home, offerwall, logo and back events. World select should still lay out and lock its buttons. The finished screen should still show its buttons after the star animations on a win and at once on a loss. Dialogs should still show and close. Running them will not show whether every serialized field the builders set is one the screens actually need.